The scripted player is too lenient with malformed input. A mistyped command-line option such as "--lgo" is quietly taken as the script path. A bare "click" with no target is still attempted. A "hold" whose duration is not a number can end with a misleading "nothing shown is named" message. Some numeric arguments that are out of range crash the run. I want each of these reported clearly. An unknown option should stop the program with an error and a non-zero exit code, and every bad script line should print "bad command" and let the script continue.

In Main, any argument that is not one of the known flags falls through to `script = a`. A misspelled option therefore becomes a file name, and the failure shows up later as a confusing file error. Any unrecognised argument starting with "--" should instead go to stderr as "unknown option" and return 2. A plain path still works as before.

In the command loop, `click` takes `Substring(5)`, and on a line that is exactly "click" that gives an empty string, so Click("") runs. With `Substring(6)`, a bare "click" throws ArgumentOutOfRangeException. That is an ArgumentException, so the existing catch turns it into "bad command". For "click name" the result is the same after Trim. For `hold`, the name is every token between the first and the last, and the last token is probably the duration. Right now a non-numeric last token can produce the "nothing shown is named" message when Find fails, which hides the real mistake. Parsing `p[p.Length - 1]` with F before anything else makes that case fail fast as a FormatException. I also add OverflowException to the catch filter. Number parsing in F, or the numeric form of the `key` enum name, can probably throw it for out-of-range values, and today that escapes the handler.

Tests should pin down several things. An unknown "--" option must exit 2 without reading the script. A bare "click" must print "bad command". "hold" with a non-numeric duration must print "bad command" rather than the lookup message. An overflowing number must be reported as "bad command", and the session must keep running afterwards.